When a backend call fails with an HTTP error right after an earlier call was refused, the error reported is the stale refusal, not the server failure. Users then chase the wrong cause. The new failure should be reported as a server error.

Backend.Execute logs the function name and builds the pwbRequest, but it never clears LastAnswer at the start. A refused call leaves its answer in LastAnswer. If the next request then fails at the HTTP level, no new answer arrives, and the error handling probably finds the old refusal and reports it again. The fix is to set LastAnswer to null at the top of Execute, so every call starts clean and a missing answer means the call itself failed. I prefer this to clearing LastAnswer at each failure site or in the callers, because Execute is the one place every call passes through. I still need to check whether any caller reads LastAnswer across calls.

The test pins down the sequence. It first locks LK-0001 through this test's own Engine.Lock call, which sets up the refusal. It then points Settings.Instance.Server at the "files/" path, which the server answers with an HTTP error, and asserts that the unlock throws ExceptionServerError. The test restores the server URL in a finally block so later tests are not affected.